The sort visualiser draws its lines past the panel's border. It sizes the random arrays from the panel's outer height and width, so the last line lands on or under the border. Every line should sit fully inside the visible area, and line lengths should fit within it too.

Right now the array-filling code takes pnBubbleSort.Height divided by Step, minus one, for the line count, and pnBubbleSort.Width as the upper bound for each random value. Those are outer dimensions, and they include the border. With a 264-pixel panel that gives 87 lines, the last one at Y = 261, which is inside the border rather than the drawable area. Values near the full width run into the right border the same way. The fix is to use ClientSize.Height and ClientSize.Width instead. With a 260-pixel client height that gives 85 lines, the last at Y = 255. I keep the minus one and the rnd.Next(width) call as they are, but width now comes from ClientSize.Width.

The drawing code probably uses the same Step spacing, but I still need to check whether anything else there reads Height or Width. The test that checks the array counts for bubbleArray, selArray and quickArray has to expect 85 instead of 87. It should still verify that each array ends up sorted.